Calling the test accessor for the lexer's private PopulateFsmTables rebuilds static state shared by every lexer and every test. That makes lexer tests depend on run order. The accessor should hand back fresh tables and leave the lexer's own tables as its static constructor built them.

Right now the accessor invokes PopulateFsmTables with empty type and value arrays. As its comment says, anything the method changes is static state shared by all lexers and tests. So a test that calls it can disturb the handler table that other tests, such as the state-by-state lexer tests, read through fsm_handler_table. The lexer method itself probably changes to return its tables through two out parameters, a StateHandler array and an int array. Private reflection matches on exact parameter types, so the accessor's signature has to follow or the lookup fails.

StateHandler is the lexer's private delegate type. I resolve it with GetTargetType, make a one-dimensional array type with MakeArrayType, and then take its by-ref type. The second parameter is int[] by ref. The value array needs two slots for the outputs. The accessor still returns void, so I still need to check whether any caller wants those tables. A test should call the accessor, confirm it doesn't throw, and then check that a fresh lexer still tokenizes correctly.